The remoting proxy for IIPropertyContainer still names the native-pointer interface by its old `Autodesk.Max.Interop` namespace. Other proxies and the regenerated interfaces now use the single `Autodesk.Max.INativeObject`. Bring this proxy in line so it builds and its NativePointer resolves the same way as the rest.

RIPropertyContainer keeps its implementation in a field. Its explicit NativePointer member casts Implementation to `Autodesk.Max.Interop.INativeObject` and returns that pointer, so every proxy of one native object reports the same value. The shared interfaces now live directly under `Autodesk.Max`. The regenerated interface file declares its interfaces against `Autodesk.Max.INativeObject` and `Autodesk.Max.IImplementable`, and RSimpleRandom is moving off its old `MaxSDK` qualifiers to the same names. Left as is, this class names a different interface. It probably either fails to compile or implements the wrong contract. Either way, a cast to the current INativeObject on this proxy would not reach its explicit member.

The fix is to rename the base-list entry, the explicit member name and the cast target to `Autodesk.Max.INativeObject`. I leave the delegation through Implementation as it is. IImplementable here is already `Autodesk.Max.IImplementable`, so that stays. I still need to check the rest of the project for remaining `Interop.INativeObject` references. A test should cast a proxy to `Autodesk.Max.INativeObject` and check that NativePointer matches the unwrapped implementation's pointer.